The open-boundary sediment and transport cards call the shared read and write helpers using the helpers' parameter names. That ties every card to how those helpers name their parameters. The card calls should stop depending on those names so the helpers can be reworked safely. Read and write results must not change, and values must still round-trip into the same layer and offset.

The east bottom-layer sediment card reads through CardHelpers.ReadOpenBoundarySediments with named arguments: iOC 0, count NPBE, index NPBW + NPBS, location FaceType.EAST and the card id. On write it calls MasterWrite.WriteOpenBcSedimentFromJson with a named iOC of 0. The sibling cards follow the same pattern: east surface, east transports in both layers, north sediment in both layers and west surface. Because they use names, every one of them breaks or needs edits whenever a helper parameter they name is renamed. I will switch them all to positional arguments in one pass so the cards stay consistent.

Positional calls carry a real risk. iOC, count and index are all integers, so a swap still compiles and silently corrupts the data. Named arguments can also appear in any order, so I have to check the order against the actual signatures of both helpers rather than trust the order written at the call sites. The existing comments about layer and offset still describe the behaviour, so they stay. For testing, I want round-trip checks for each card. They should confirm that bottom and surface values land in the slot for iOC 0 and 1 and at the right start offset, for example NPBW + NPBS for east. They should also confirm that Write emits the same card it read.